Many script files carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies, slows reading, and can tie files to modules they don't need. These unused imports should go, with no change in behaviour or compilation.

This file imports several project namespaces: the effect entity and parser namespaces, the character manager, and the game-logic action namespace. Probably nothing in the file uses any of them, because the types it relies on appear to come from the combat strategy, concrete character, data manager, skill effect and remote script namespaces. The same pattern shows up across many sibling files, such as the level utility helpers that import `GameLogic.Define` and the skill-effect files that import `SkillEffect.Interfaces`. So this is a project-wide sweep, not a one-off fix.

I will remove only the imports I can confirm are unused and keep every other directive and its order. I won't reorder or consolidate them, so the change stays easy to review. The risk is an extension method or attribute that is only reachable through one of the removed namespaces. That would not show up as an obvious type reference. The build has to compile cleanly with no new warnings, and that compile is the real test.